The Fig 30.4-5 wind report throws an exception while it renders when the parapet elevation text box is empty or holds non-numeric text. For such input the report should still render and show a blank parapet elevation value. A valid number should keep its current two-decimal "ft" format.

The ParapetElevation getter reads F30_4_5_txtParapetElevation.Text and calls Convert.ToSingle on it every time the property is read. An empty string or text that is not a number makes Convert.ToSingle throw, and because the report reads this property while it renders, the whole report fails. That means one stray edit in a text box breaks the output.

I'll switch to float.TryParse. When parsing fails, the getter returns string.Empty. When it succeeds, it formats with "N2" and appends " ft", exactly as before. I'd rather blank the field than show 0.00 ft, because a zero would claim a parapet elevation that nobody entered. Like Convert.ToSingle, TryParse uses the current culture, so locale handling doesn't change. I'll also update the comment so it says bad text now gives an empty value. A test should pin down three cases: empty text and text like "abc" both return an empty string, and a value like "12.5" still returns "12.50 ft".